The turret targeting engine and the part interfaces it depends on use unreadable method names. Examples are the call that subscribes to a weapon's hit dispatcher, the ones that read the hits and the hit count, the check for whether this client drives a machine, and the one that gets the owner id. Anyone reading the targeting code cannot tell what it asks for. These methods should have descriptive names throughout, with no change in behaviour, so the hit-handling path is easier to understand and maintain.

Today TurretTargetingEngine subscribes OnHit to a dispatcher it gets from InputPart. In OnHit it queries the node, and it only continues when the node's AnimationPart reports that the machine is the local player's or the main player's. It then reads the hit array and the hit count from the input and loops over the first hitCount entries. When it builds the attack data, it passes the owner's player id into rra. Every one of these accessors has a meaningless name, so the intent of each call can only be recovered by reading the implementations. Those show plain returns of _hitsDispatcher (lazily created), hits, hitCount, isLocalPlayer || isMainPlayer and playerId.

I'm renaming these members on the interfaces themselves. On InputPart they become GetHitsDispatcher, GetHits and GetHitCount. On AnimationPart they become IsLocalPlayer, IsRemoteMainPlayer, IsLocalOrMainPlayer and GetOwnerId. Every implementation and call site follows. I'm not adding wrapper methods or extension helpers over the old names, because that would leave two names for each operation and keep the unreadable ones alive. The name IsLocalOrMainPlayer spells out the OR condition exactly, and IsRemoteMainPlayer matches isMainPlayer && !isLocalPlayer. That way the names don't promise more than the bodies do.

Because these are interface members, every implementer and caller has to move at once or the build breaks. That includes the two part classes returning playerId, the weapon aiming component, ItemCooldownEngine, and the tests that dispatch hits directly. Other engines probably call these too and still need a look. The same pass renames a few related helpers, such as the item-id functions on EntityDescriptorFactory. Behaviour must stay identical. The existing test that pushes a CastHit into the aiming component, calls GetHitsDispatcher().Dispatch and checks the attack the server receives should keep passing. That pins down that the subscription, the filter and the owner id still flow through unchanged.